The VM backup job has no entry point on the notification reporter for sending a VMware backup summary, the way SQL and Exchange summaries are sent. Jobs that back up virtual machines need to report the machines they processed, with the same headline texts and counts.

NotificationReporter already exposes several thin forwarding methods at the end of the class. SendComplexNotification and SetSqlDetails forward to SendSqlReport, and SetNotificationParams forwards to SendExchangeReport. Each takes two texts, three counts and a collection of per-item results. There is nothing comparable that accepts an array of VMWareVMBackupInfo and calls SendVMwareReport. The VM backup job is moving onto short member names that it calls through aliases, so it expects a one-letter entry point named A.

I'll add one more forwarder in the same style. It passes the arguments through unchanged to SendVMwareReport instead of duplicating any report-building logic. A is currently unused on this class, so the name doesn't collide, but the VM job's call site still needs to be checked to make sure it resolves to this overload. A test should confirm that calling A with a known machine array yields the same report as calling SendVMwareReport directly, including for an empty array.